Several files in the stationing plugin and the Cad helper code declare an `ApsTypedValue` alias for AutoCAD's `TypedValue`. The alias adds nothing over the real type, which is already imported, and it makes signatures harder to read. The code should just use `TypedValue` everywhere, with behaviour unchanged.

This file reads the `PK_MEASURED` extension record through `XRecordHelpers.TryReadExtensionRecord` into an `out ApsTypedValue[] xr`. That alias points at `Autodesk.AutoCAD.DatabaseServices.TypedValue`, and the file already has `using Autodesk.AutoCAD.DatabaseServices`. So the alias is only a second name for the same type. The helper signatures in the Cad namespace and the doc-state reader use the same alias. I could keep the alias in some files and drop it in others, but that leaves two spellings for one type. Removing it everywhere is cleaner.

Because the alias and the real type are identical, the `out` parameter types still match once the helpers' signatures change to `TypedValue[]`. This holds for `TryReadExtensionRecord` and `TryReadNamedRecord`. There is no behavioural change and nothing new to test. A clean build is the real check: any file I miss that still names `ApsTypedValue` without the using line will fail to compile. I still need to search the remaining files for the alias.